Lair bosses with ids above 4 are delivered as bundles, not from Resources, but the fight setup only fits hit and death sounds to bosses 1 to 4. A lair boss past four, such as boss 5, should get the same sounds, and its fight should show that boss and play through to the result.

Right now, when the fight is built, the code loops over ids 1 to 4. For each it loads the prefab "Bosses/boss_00" plus the id from Resources, takes its UIFight_BossSounds, and adds the "boss_hit" and "boss_death" clips. Any lair above 4 is skipped, so a bundled boss fights without these sounds. I will take the upper bound from Player.get_lair_id_max, and the using for GameCore.Data is probably what brings Player into scope. Ids up to 4 keep their Resources path. Higher ids use the bundle name, formatted as "boss_{0:000}", so boss 5 becomes "boss_005", which matches the name the bundle reports.

The lookup still goes through Resources.Load. That only works if loading by that bare name reaches the bundled boss, and I still need to check this. If it returns null, GetComponent throws. A test should pin down the whole path. Entering the lair for boss 5 should produce an object named "boss_005" under fight.BossAnchor with the name label "Stone Golem". The test should count exactly one version.txt fetch and one prefab fetch from the Bosses path. A punch should then reach the "Defeat" reward. The test helper also has to reset Player.player_id and Player.lair_id, so that each run starts with no lair until the main menu's reply arrives.